Several controllers turn a heading from radians to degrees by dividing Atan2 by a hand-typed float literal. Each one spells the degree-to-radian factor differently, so the intent is unclear and the values could drift apart. They should use Unity's own named conversion factor instead.

In CopController, angTarget is Atan2(x, z) divided by 0.017453292f. The result is then floored, and later code shifts it from -180..180 into 0..360. The same pattern shows up in CopterController, written as 0.0174532924f, and in CarHuman, written as 0.0174532925194444f. That gives three spellings of one value, and a reader has to recognise each literal as π/180. I'll divide by Mathf.Deg2Rad in all three places. It's the same factor, so I'm keeping the structure exactly as it is rather than switching to multiplying by Rad2Deg. That keeps the rounding close and leaves the Floor step unchanged.

The comments mention "the constant" or "degrees-per-radian", so they need rewording. Existing checks should still hold: a target straight along +X still gives 90, and +Z still gives 0. The single wrap on currAng doesn't change, and neither does its limit of working only while ang stays within one wrap.